When a new game starts, each panel that gets reloaded comes back at a different spot in the UI draw order, not where the old one was. Panels can end up drawn over or under the wrong things. Reloaded panels should keep the layering they had before.

In StartGame, for every panel except the title and the stamina meter, the code unregisters the panel, destroys its view through PanelManager.Instance.DestroyView, and then calls GetPanel(panelName) to build a new one. That fresh instance probably lands at whatever sibling position PanelManager gives new views, likely the end of its parent. So after a restart the order among siblings, and with it the draw order, differs from the first run. I plan to read the old panel's sibling index and apply it to the new panel with SetSiblingIndex. Reading it from panel.transform right after DestroyView should still work, because Unity's Destroy is deferred and the old object stays in the hierarchy until the end of the frame. I still need to check that DestroyView does not use DestroyImmediate or detach the object first.

I prefer this over re-sorting all panels once the loop finishes, because each panel simply takes back its own slot. While the old object is still present, the new one at that index pushes the old one down one place, and the old one then disappears. Two more things need checking: whether the new panel has the same parent as the old one, and whether GetPanel always returns a non-null panel. I also need to update the summary comment. A test should restart a game and confirm that every reloaded panel has the same sibling index it had before the restart.